The data-access class for accounting entry lines hands back lines without the display details that the screens and reports need. Queries here call a shared enrichment step before returning, and that step is missing. Each line should come back with its ledger account's reduced code, classification, destination classification and name, plus combined captions. It should also carry the cost centre and business unit names, a responsibility centre and separate debit and credit values. Lines with no account, cost centre or business unit must still be returned. It must work both for database queries and for lines a caller already holds in memory.

The lookup methods in this DAO build a query of PartidaContabil and end in something like `return join(tmp).FirstOrDefault();`. The `join` helper they rely on has no body in this class yet. So I need a private `join(IQueryable<PartidaContabil>)` that returns a list. It has to fill the display properties on each line from ContaContabil, CentroDeCusto and UnidadeDeNegocio, and derive ValorDebito and ValorCredito.

All three relations use left joins (join … into … DefaultIfEmpty). A line may have no cost centre or business unit, and a line must never disappear because a lookup row is missing. IdCentroDeCusto and IdUnidadeDeNegocio are nullable, so I compare them against `(int?)centro.Id` and `(int?)unidade.Id`.

I select the whole rows (partida, conta, centro, unidade) and fill the properties in a plain loop. I don't project a new PartidaContabil inside the query, for two reasons. One caller passes lines already in memory, so the source may be LINQ to Objects rather than the database. Constructing a mapped entity inside a LINQ to SQL query is probably rejected anyway. Reading whole rows and setting the properties afterwards works the same for both kinds of source. The cost is that the entity objects themselves are mutated. I still need to check that these caption and value properties are not mapped columns, so that the data context won't treat the changes as pending updates.

The caption rules are these. CaptionDaContaContabil is the classification, then " - ", then the name. CodigoENomeDaContaContabil uses the reduced code and the name. The cost centre and business unit captions use the Id and the name. CodigoENomeDoCentroDeResponsabilidade takes the cost centre caption when there is one, otherwise the business unit caption. It stays null when neither exists. ValorDebito is set only when Natureza is exactly "DEBITO", and ValorCredito only when it is exactly "CREDITO". Any other value, including a different case or null, leaves both null. That is worth knowing if the stored values are ever inconsistent.

A test should cover a line with a cost centre and a business unit, where the responsibility centre must be the cost centre. It should cover a line with only a business unit, and a line with neither, which must still be returned with null captions. It should cover a line whose account is missing, and debit against credit lines. It should also run once with a database query and once with an in-memory list turned into a queryable, and get the same enriched result from both.